The method in the Android training service that produces an exercise's display name for training items is called "RenameExercices". The name is misleading: it does not rename or change the exercise, it only looks up the text to show for the exercise's type. It also uses the French spelling "Exercices", which clashes with the English `ExerciseDTO` and `ExerciseType` names around it. I want the method to have a clear, correctly spelled English name that says it returns the exercise's name. Behaviour and output must stay exactly the same.

Every place this service builds a `TrainingItemDTO` passes the result of `RenameExercices` as the first argument. That happens in the interval branches, the VMA-style fallbacks, the sprint branches, the `RunningRegeneration` case, the default case, and the loop over `_exercises`. The method switches on `exercise.ExerciseType` and returns a display string. Per its doc comment, listed types get their own name, unlisted types get the generic exercise label, and `GetString` returns null when a key is missing from the resources. It never modifies the `ExerciseDTO`. It is a pure lookup.

The problem is only the name. "Rename" suggests the exercise object is changed, which is wrong and could lead a reader to worry about side effects when the method is called repeatedly in the repetition loops. "Exercices" is a misspelling next to `ExerciseDTO`, `ExerciseType` and `Repetitions`, so it is easy to mistype and hard to search for. I am calling it `GetExerciseName`, which matches the "Get" convention of `GetString` and says what it returns.

The method is public, so I could keep `RenameExercices` as an obsolete forwarder for a while. I don't think that is worth it. The callers I know of are all inside this class, and a second name would keep the confusion alive. Before committing, I still need to search the whole solution for any other reference, including anything that might bind to the method by name through reflection or a string. If something outside this class turns up, that caller gets updated in the same change rather than getting a shim.

I am deliberately not touching the local names `currentExercice` and `_exercice`, even though they carry the same spelling. Renaming them would spread this change across every branch of the builder loop for no behavioural gain, and it can be done on its own later. The switch body, the generic-label fallback, and the possible null from `GetString` all stay exactly as they are. The doc comment already describes what the method returns rather than its name, so it needs no rewording.

There are no edge cases in behaviour because none of the logic changes. The flag patterns on each `TrainingItemDTO` stay the same. That includes the fourth flag on the non-VMA4 fallback and the last flag on regeneration. The durations and the speed/bpm arguments also stay as they are. The one real risk is a missed call site, and the compiler catches that for C# references. Only non-compiled references, such as reflection, would slip through, which is why the search matters.

A test should pin down that the builder methods produce the same item names as before. For each `ExerciseType` the switch handles, the returned name should be the expected resource string. An unlisted type should yield the generic exercise label. The lists built from a sample exercise set should carry those names on every generated item, including both halves of the alternating repetition loops. That guards the rename and leaves a check on the lookup itself for future edits.